When a no-dialog plug-in adds actions to the selected action or event branch, the new actions do not take the enabled or disabled state of the parent they land under. They should match that parent's state, for example disabled under a disabled branch, without changing the existing actions.

Right now I build a fresh `actions` collection with `ActionBaseCollection.ManufactureInstance(true)` and run `ConfigurationHelpers.SetEnabledStates` on it. But `ActionAppend` writes straight into the target's `Actions`, so the enabled states go to a collection that is still empty. The plug-in's actions keep whatever default state they were created with. The target is the selected action's `Actions` if there is one, otherwise the selected branch's.

I'll have the plug-in append into the temporary `actions` collection first. Then I apply the enabled state of the selected action, or of the branch when no action is selected. After that I move the result onto the real target with `AppendCollection` before the commit. I could instead run `SetEnabledStates` on the target collection itself, but that would overwrite the states of sibling actions the user set on purpose. I still need to check that `AppendCollection` joins the same transaction, so the existing `TransactionManager.Commit()` covers it. A test should append under a disabled branch and under a disabled selected action. It should check that the new actions come out disabled and that existing siblings keep their states.